Before the SDK default login, the conversion code releases the ProcessBook application COM reference and then hands that dead reference to the login call, so login can fail or misbehave. The result codes also need to be usable under the warning/error names that other callers expect.

Today the login block reads `pbDisplay.Application` into `pbApp` and calls `Marshal.ReleaseComObject(pbApp)` straight away. It then passes the same variable by ref into `SDK.DefaultLogin`. The comment there admits the order, but the login still gets a wrapper whose COM object may already be cut off. I want the reference to stay alive for the login and be freed afterwards. So the release moves after the call and goes through `Interop.ReleaseCOM`, which other files in this change also use in place of raw `Marshal.ReleaseComObject`. Because `DefaultLogin` takes a ref, the variable may come back as a different object, and releasing after the call frees whatever it then holds. That helper probably copes with null, but I still need to check this.

For the result enum, I add `WARNING1`, `ERROR1` and `ERROR3` as aliases of the existing values, not renames, so current users of `BAR_CONVERTED` and the others keep compiling. A test should check that each alias equals its original value. It should also check that a default login with a live display's application completes without an invalid-COM-object error.